The skill-type enum's "no skill chosen" value should be called None, matching other enums such as EModifierType. The behavior-tree skill node still checks the old name. It needs to follow the rename so that an unset skill still falls back to the behavior's default skill.

Today the node returns Running while the SkillManager is in OverallTimeout (for advanced skills) or DefaultSkillAnimation (for basic ones). Otherwise, if its skillType equals the enum's placeholder value, it resolves a concrete skill through Owner.GetSkillByBehaviorType. It then selects that skill and asks CurrentSkill.CanBeApplied whether it can hit Blackboard.SelectedTarget. The placeholder is probably becoming ESkillType.None to match the naming of the other enums, so this comparison has to use the new name. If it does not, the code won't build, and unset nodes could never reach the fallback.

I could keep Undefined as an alias, but two names for one value invites mixed use, so I'll compare against None. Things I still need to check: the placeholder must keep its numeric value, or serialized behavior-tree assets would silently change meaning. Every other reference to the old name across the project also has to be updated. A test should pin down two cases. A node left at None must select the skill mapped from its behavior type. A node with an explicit skill must keep that skill.